The list of vouchers offered for settling a partner's open invoices is wrong. It offers sale and purchase vouchers. It should offer the customer's receipts or the supplier's payments, because those carry money that can be applied to invoices. The available amounts also come from fields that don't match the voucher model. The list should show each unvoided, unreversed receipt or payment with money left to apply, oldest first. Each entry should name its partner, and the leftover amount should be rounded to cents.

Today SettlementCandidates is public and awaits Require("finance.aging.manage") before it reads anything. It then filters vouchers to VoucherType.Sale for a customer or VoucherType.Purchase for a supplier. It subtracts allocations matched by SourceVoucherId from AmountReceivedAccrual and stamps each result with DateUtc. Those are the wrong vouchers: settlement applies money received or paid, so the candidates should be Receipt vouchers for the customer and Payment vouchers for the supplier. The allocation key, amount and date names probably don't exist on the current entities, the same problem Debts and EffectiveAllocations have. I'll switch to VoucherId, Amount and VoucherDateUtc, but I still need to check these against the entity classes.

The only caller is VouchersAsync, which already runs the permission and controls checks. So I'll make this method private and drop the duplicate Require. That way the method can be reached only through that checked path, and the aging permission isn't checked twice per request. SettlementVoucher also needs the partner id, so the constructor call gains partnerId. Its record definition and any other places that build it need the same update.

I'm keeping the existing filters: voided vouchers are skipped, vouchers with a VoucherReversals row are skipped, and only entries with Available > 0 are returned, ordered by date. The cent rounding stays MidpointRounding.AwayFromZero, so 100.00 received minus 40.005 applied leaves 60.00. Tests should cover four things. First, a receipt that has been partly applied reports the rounded remainder. Second, fully applied, voided and reversed vouchers are excluded. Third, the purchase side returns only that supplier's payments. Fourth, results carry the partner id and come back in date order.